Two problems in the health display. When a character's nonlethal damage exceeds their current hit points, the blue nonlethal bar is drawn with a nonsensical width. When reloading a character file fails partway through, the file stays open and may stay locked. I want the bar to behave sensibly in that case and failed reads to release the file.

The blue bar width is 112 minus nonlethal's share of current hit points. The comment gives 5 against 20 as 112 - 28 = 84. The guard only checks that nonlethal > 0 and currenthp > 0. So when nonlethal is larger than currenthp, the subtraction goes below zero, and that width is probably invalid for the control. I am changing the guard to nonlethal > 0 && nonlethal <= currenthp. Any value that passes forces currenthp to be at least 1, so the division stays safe and zero or negative hit points are still excluded. Whatever the code does when the guard fails (the other branch or the fall-through) still needs a look to confirm the bar ends up sensible. A test should cover nonlethal equal to currenthp (width 0), nonlethal one above it, and currenthp of zero.

In the reload loop, the Stream is declared inside the try, and Close runs only on the success path. If a ReadLine returns null, the Replace call throws, and the handle is never closed. I am moving the declaration above the try and closing the stream in the catch when it is not null. A using block would be tidier, but this keeps the existing structure. Closing the stream is enough here, since the StreamReader only wraps it. A test should feed a truncated file and confirm it can be rewritten afterwards.